When a UnitControl message box is shown for a selected printing building, it hooks its Disable handler onto that building's "printing finished" event. If the player selects a different unit before the box closes, Hide never detaches from the original building. The box should always detach from the building it actually subscribed to, whatever is selected at close time.

Right now the UnitControl path subscribes Disable to OnPrintingFinished on whatever UIManager.instance.selectedUnit is when the box opens, provided it is a BuildingPrintControllerBase. Hide reads selectedUnit again and unsubscribes only if it is still a BuildingPrintControllerBase. The existing comment even admits this: it unsubscribes only if the same unit is still selected. If the selection changes to another unit, Hide removes nothing. If it changes to a different print building, Hide tries to remove Disable from that one instead. Either way the first building keeps a stale handler, and it can later disable a box that is showing something unrelated.

Re-reading the selection cannot answer "what did I subscribe to", so I'll store the unit in a field when subscribing. Hide will unsubscribe from that field and then clear it, which keeps a second Hide call harmless and stops a reference from lingering. I'll update the comment to match. A test should open the box with print building A selected, switch selection to B or to a non-print unit, call Hide, then raise A's OnPrintingFinished and check that Disable is not invoked.